Framed walls often end up with studs placed by hand or left over from edits, and some bays between neighbouring studs are wider than the frame's stud spacing. Today the only way to fix that is to regenerate the layout, which throws away the studs people placed on purpose, or to add studs one by one. I want a command that works on the selected (or picked) hosts. It should fill every over-wide bay with evenly spaced studs so no bay exceeds the spacing, keep every existing stud, leave bays at openings alone, and then update the frames.

The updater can already take a set of framed hosts and rebuild their frames through UpdateFrame, but nothing looks at the actual gaps between the studs a frame has. The spacing value only matters when a layout is generated from scratch. A frame edited by hand can keep bays far wider than its own spacing, and nothing flags them. So I need a pass that runs before the update. It should add studs into the stored frame data, and then the existing UpdateFrame call rebuilds everything as usual.

For selection I'll reuse FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost, so the command behaves like its siblings: it uses the current selection, or prompts a pick otherwise. If no hosts come back I return Cancelled and skip the update. For each frame I take the spacing from CommonWallFrameInfo when it is positive, and otherwise from the default vertical stud info. I order the studs by projecting their location curve's start point onto host.Fv.LeftToRight. A stud is a beam found through each vertical segment's ProfileCurve.FramingBeamsMngr. Doing it that way means the sort doesn't depend on how the segment groups happen to be arranged.

I don't want to regenerate the layout from the spacing, because that drops deliberate studs. I also don't want to snap to a fixed grid from the left end, because that would crowd the existing studs. Working bay by bay keeps every current stud. Inside each bay I split the gap evenly. The count is the ceiling of gap over spacing, minus one. I subtract 1e-9 before taking the ceiling, so a bay that is an exact multiple of the spacing doesn't gain an extra stud from rounding. Each new stud copies the left neighbour's location curve, shifted along LeftToRight, and also takes its symbol and level. That keeps the height, type and level consistent without working out a profile again. Each new stud is tagged with StudInfo.PersistOn using the host's UniqueId and the layer number. It is then wrapped in a new VerticalFrameSegment with a fresh GUID and a FramingBeam, and appended to the frame's first vertical segment group. If the frame has no group yet, a new one is created and added.

Openings need care. I take the extents along LeftToRight of the header and sill beams of every FrameOpening. Any bay that overlaps one of those extents is skipped, so the studs around openings stay as they are. The overlap test is strict, so a bay that only touches an opening's edge is still filled. Frames with a spacing of zero or less, or with fewer than two studs, are left alone. Because new segments are appended after the existing ones, the group is no longer ordered by position. UpdateFrame probably copes with that, but I still need to check it.

Beyond this method, the command dispatcher needs a case for cUpdateFrameByMaxSpacing that calls the new entry point on MultiHostFrameUpdater. The command class itself also has to exist. I'm adding the Linq and Autodesk.Revit.DB.Structure usings for the queries and for StructuralType.

The test should frame a wall with studs at 0, 2 and 8 and a spacing of 2, run the command, and check the result. Positions should be exactly 0, 2, 4, 6 and 8, so the 6-unit bay gets two studs and the 2-unit bay gets none. The original three studs should still come first in the single group. The added studs should have the expected type.